The recipe site's account sign-up and log-in keep their users in the class Q&A's user table, but the shared user model still follows rules meant for the other site. Recipe accounts should be validated by the recipe site's own sign-up rules, and Q&A registration and log-in must keep working.

Right now `User` carries `[MetadataType(typeof(LmsUserMetaData))]`. That applies one set of validation and display rules to every `User`, including the ones the recipe site's account flow creates, so those accounts are probably checked against rules that don't belong to them. `User` also has two `[NotMapped]` lowercase aliases, `email` and `password`, that forward to `Email` and `Password`. With MVC's case-insensitive binding, those pairs could bind the same form field twice and muddy validation.

I'll drop the metadata attribute and the aliases, along with the `System.ComponentModel.DataAnnotations.Schema` using that only `NotMapped` needs. The account lookups then go through a repository that queries `Email` and `Password` directly. Anything still referencing `user.email` or `user.password` has to switch to the real properties, and I still need to check whether `LmsUserMetaData` becomes unused. Tests should cover several cases:
- a too-short recipe sign-up name is rejected, and a valid one succeeds;
- a wrong password sends the user back to `/Account/Login`, and the right one lands on `/Account/AddRecipe`;
- Q&A registration and role-based log-in still redirect correctly.